The friend referral screens hardcode their numbers. The gem reward per friend is a literal 10 in both the collection logic and the reward cell label, and the friend limit shows as a literal 100. These values should come from the shared game settings, so a change to them shows up everywhere consistently.

Right now ReferralPage builds its counter text as FriendGameData.Count + 1 over a hardcoded 100. When it collects rewards, it adds a literal 10 gems for each friend whose reward is still available, then clears that flag. Separately, FriendCodeRewardCell shows "+10" as a fixed string. So the value the player sees and the value actually granted are two separate literals that only match by coincidence. The limit is also disconnected from any real configured cap. I'll point all three at GameSetting, using FriendReward for the gem amount and PlayFabFriendLimitation for the denominator, so there is one place to tune them. GameSetting probably needs those members defined, so I should check that they exist with suitable types.

The "+1" offset in the counter stays as it is, per the existing comment. A test should confirm two things. First, collecting rewards from N eligible friends grants N times FriendReward gems. Second, the cell label and the counter denominator follow the configured settings rather than fixed numbers.